A few spots in Module1 spell out null pointers and integer limits in awkward ways: raw zero-valued IntPtr construction, a casted UIntPtr zero, and a bare numeric literal for the largest int. The code should say what it means so it reads clearly and is easier to maintain, with no change in behavior.

In the assembly-loading path, CDotNetLoadAssembly gets its third argument as a freshly built IntPtr from a 0L literal. IntPtr.Zero is the same value and says plainly that no pointer is passed. The null returns in the two unsafe helpers are written as a zero UIntPtr cast to the pointer type, sbyte* in one and void* in the other. In unsafe C#, plain null works for any pointer type and yields the same zero pointer. CDotNetGetArrayLength checks dimension against 2147483647UL, which is int.MaxValue written out. Comparing the ulong to int.MaxValue still works, because the constant is non-negative and converts implicitly, so the bound and the -6563 result stay exactly as they are.

I'm not changing any conditions or return codes, just how these values are written. Nothing else needs to change. The tests should confirm that nothing moved: a null str and a size of zero still return null pointers, and a dimension of int.MaxValue passes the check while the next value up still yields -6563.